When several reels nudge at the same time in Slot221, the first nudge to finish clears the nudged win indexes on the dynamic nudging icon enumerator, even though other reels are still nudging. The icons for those reels lose their nudged-win state too early. The indexes should be cleared only once every nudge that is in progress has finished, whether it completes normally, is cancelled, or throws. A single nudge should behave as it does today. Reels that nudge together need to keep their nudged-win state until all of them are done.

Today the nudge method in Slot221NudgingController does all of its work in one sequence. It creates a Slot221NudgingAnimation through the UI control factory, adds it to _nudgingHolder and places it over the reel. It calls _engine.NudgeReel, starts the show action with a fire-once handler that removes the animation when the action is done, waits for the reel to stop, and runs the action. After that it calls _iconEnumerator.ClearNudgedWinIndexes() with no condition. If two or more reels are nudged at once, the first call to finish wipes the shared indexes while the others are still going. Also, if the token cancels or any of the awaits throws, the clear is never reached.

I want a count of nudges in flight on the controller, in a new _activeNudges field. Each call increments it on entry and decrements it in a finally block, and it clears only when the decrement brings the count to zero. The finally guarantees the decrement on cancellation or error, so the count cannot drift and block later clears. I keep the value returned by the decrement in a local and check it after the try/finally, instead of reading the field again. A fresh nudge might start in between, and a second read could then see a nonzero count and skip the clear, or see zero twice and clear twice. I use Interlocked because the continuations may not all resume on the same context. A simple flag would not work, because it cannot tell how many nudges overlap.

There are edge cases. If a nudge fails before NudgeReel runs, for example when the factory call is cancelled, it still counts out correctly. The clear does not run when the last nudge fails, because the exception leaves the method before the check after the try/finally. The animation removal through the Done handler does not change.

A test should start two overlapping nudges, finish one, and assert that the indexes are not cleared yet. Then it should finish the second and assert they are cleared exactly once. Further tests should check that cancelling one of two nudges does not clear, and that a single nudge clears the way it does today.